The walking tank's missile volley can hit the wrong unit. A volley is aimed at one unit, but after the flight time the impact effect, the paralysis bonus and the damage all go to whatever unit the tank is targeting at that moment. If the tank switched targets mid-flight, a unit the missiles never flew at takes the hit. Damage should instead land on the unit the volley was fired at, and only if that unit still exists at impact. The flight visuals and the rest of the attack timing should stay as they are.

The attack coroutine tweens the missile effects toward the target, waits `animTime - 0.2f` so the trails switch off as they arrive, then waits another 0.2 seconds. After that it checks `_aiCurrentTarget` for null. If the check passes, it plays the hit sound, spawns `effs_RoboTankHit` at that target's position, floors the rolled damage, applies the Call to Arms, radar tower and paralysis bonuses, and calls `attackRealTarget(damage)`. That method also reads `_aiCurrentTarget`. It rolls the crit from that unit's `life_CUR` and `life_MAX`, subtracts the damage, and sends the strike-visual message with the crit flag and the target.

The cause is that `_aiCurrentTarget` is a field. The targeting logic can reassign it while the coroutine yields. Every read after the waits therefore sees whichever unit is targeted at impact, not the one the volley was fired at. The result is damage and effects on a unit the missiles never flew toward, and paralysis bonuses read off the wrong unit.

My fix is to capture the target in a local, `missileTarget`, right after the tween is set up and before the first yield. From then on, every use after the waits reads that local. This covers the null check, the hit effect position, `increaseDamageFromParalizing` and the call that applies damage. I am also changing `attackRealTarget` to take the target as a parameter instead of reading the field. The other option is to leave `attackRealTarget` alone and temporarily set `_aiCurrentTarget` back to the captured unit around the call. That would fight the targeting code and quietly change state it relies on. Passing the unit explicitly keeps the method pure with respect to that field. The method keeps its own null guard, which is cheap insurance if another caller ever passes null. Inside the method the parameter is named `_aiCurrentTargetW`, so the changed lines are obvious next to the field name.

Edge cases come down to Unity's null semantics. If the captured unit is destroyed in flight, the `!= null` check on the local fails, so no hit sound, no hit effect and no damage occur. The flight effects still play, which is what the existing comment describes. If the target is merely switched while the original is still alive, the original now takes the hit, and the new target is left for the next volley. The damage roll and bonus order are unchanged, and so is the crit roll reading life before subtraction.

The one-argument form of `attackRealTarget` goes away, so every caller needs updating. In this file the coroutine is the only one I know of. I still need to search the project for other callers, including any use of the name through `SendMessage` as a string, because those would break silently rather than at compile time.

A test should fire a volley at unit A, switch `_aiCurrentTarget` to unit B during the wait, and check the results at impact. A's `life_CUR` should drop and B's should not. The hit effect should spawn at A's position, and the strike-visual message should carry A. A second case should destroy A mid-flight and confirm that no damage or hit effect occurs and that B is untouched.